The grievance screens in the VIGILANCE module are fragile. List cells attach the same view instances to several parents, and some containers end up inside each other, so cells can lay out wrongly or fail to appear. The progress view throws an ArgumentOutOfRangeException whenever the status response has fewer than seven entries. The "load more" button from an earlier page stays in place instead of the one made for the current load. Cells should build without conflicting parents, short status responses should show blank titles instead of crashing, and paging should always use the current button.

The grievance list template builds one cell out of several nested StackLayouts. Today `nameContact` and `frameRed` are put into the `Children` of `slRed`, `slGreen`, `slBlue` and `slGrey` all at once. Each `sl*` is wrapped by both an `sl*Outer` and an `sl*OuterMain`. Later `slBlue`, `slGreen` and `slGrey` each get their own `OuterMain` added as a child, and probably `slRed` does too. So `slBlue` contains `slBlueOuterMain`, which contains `slBlue`: a cycle. On top of that, `frameMain` is added to all four coloured stacks, and `imageBind` is added to `stackContent` and also placed in `grid` at cell 1,1. In Xamarin.Forms a view has one parent. Sharing instances like this leaves the visual tree inconsistent, and the cycles can recurse during measure.

I want every view to have exactly one parent, and I want to do it by cutting the extra attachments, not by cloning views. The red stack keeps `nameContact` and `frameRed`, since that is where `frameRed.Content` is filled with `labelDetails`. The green, blue and grey stacks start empty. The `OuterMain` stacks no longer hold their inner stack, which breaks the cycles but keeps the later `Children.Add` of each `OuterMain`. `frameMain` is still created and used elsewhere, so I only drop the four adds into the coloured stacks. `imageBind` stays in `stackContent`, where its visibility binding already lives. The progress template has the same kind of bug: `defaultSatckStatus1` and `defaultSatckStatus` are added to `outerStack` twice in a row, and I remove the second pair.

In the paging code, a new `loadMore` button with a fresh click handler is created on every load. It is only added when `stack.Children.Count == 2`. While more rows remain, the button from the previous load sits at index 2, so the new one is never shown, and the visible button is the old instance. When `needToLoadMore` is true and the count is 3, I remove index 2 first, so the existing count-of-two branch adds the current button. The path that removes the button once no rows remain stays as it is. I am assuming index 2 is always the button here, which matches how the stack is described as header, list, button. That assumption is worth checking against how the stack is built.

The progress list reads `GrievanceDetailStatus[1]` to `[6]` for titles and writes `ifont` on `[0]` to `[6]`, so any response shorter than seven entries throws. For the titles I use `ElementAtOrDefault(n)?.edata`, which gives a null text and therefore an empty label. The reset becomes a loop over `Take(7)`, which touches the same first seven entries when they exist and fewer when they don't. Both need `System.Linq` in the usings, which still needs a look. The `?.` only works if the element type is a reference type, which I expect since `edata` and `ifont` look like model properties. The comment above the template has to be reworded so it no longer says an exception is thrown.

Edge cases: an empty response gives six blank titles and no reset work. The per-entry defaults that follow the reset, the `iteratenumber` counter and the `erefno` title-visibility rule may still index entries directly, so I need to read them for the same bounds problem. A list with more than seven entries behaves as before.

Tests should cover a status response with, say, three entries and confirm the template builds without exceptions and shows blank titles from index 3 on. They should also page through at least three loads and check that the stack never holds more than three children and that the button at index 2 is the one from the latest load. A cell should render with each view reachable from one parent only, and no container should contain itself.